The start page has three gaps. Choosing a custom group shows the wrong projects: it should show every project assigned to that group, whatever the project's type. Each project's bar should also show the pages of its selectable configurations and keys as tick boxes, so users can set them before starting. Finally, a project started with a click on the start page does not go through the same start path as a project started from outside, so the Creo-specific preparation is skipped. Both ways of starting should behave the same. The separate info button is no longer wanted.

Today ShowSelectedGroup passes group.GroupType straight to GetProjectsForGroup. For a custom group, that type filter is wrong. Membership in a custom group comes from the admin's assignments, not from the project type, so filtering by JalleMexGrouping.Custom drops or mismatches projects. I will pass JalleMexGrouping.None when the group is Custom, so only the group id matters, and keep the existing type for every other group. Elsewhere the grouping view model re-announces the selection once validation finishes, and the filtered projects refresh their custom group positions. That should make the first display of a custom group correct too. I still need to confirm that GetProjectsForGroup treats None as "no type filter".

Start_OnClick currently builds its own GTStarterAppLicenseContext and calls project.Start directly. The external start path in JalleMexBuilder does extra work for Creo projects before starting. Rather than copy that branch into the UI, I will route the click through the new internal JalleMexBuilder.Start(project), so one place decides how a project starts. The page then no longer needs the Shared.Starter.License import. Info_OnClick goes away, because information already opens through the selection path that calls SetInformation. I still need to remove any XAML handler that refers to Info_OnClick, or the build will fail.

For the selection pages, I add a Loaded handler on a ContentControl whose DataContext is an ObservableCollection<JalleMexOptionsInfo>. It fills Content with a GTSelectableItems for that page. The check that Content is null matters because Loaded fires again when a control re-enters the visual tree, and without it the tick boxes would be rebuilt each time. A host with some other DataContext is simply left alone. A test should pin down three things. Selecting a custom group lists every assigned project regardless of type. A page click on a Creo project reaches JalleMexBuilder.Start. Reloading a host keeps its existing GTSelectableItems.